The floating HP number only handles one- or two-digit values. When a heal or damage amount reaches 100 or more, the digits come out wrong or stale. Values up to three digits should display correctly, since large hits are now common in combat.

HPFont builds the number from up to three digit images, _imageA, _imageB and _imageC, and SetSprite picks each sprite by appending the digit to the style prefix str. The branches I have cover a single digit and two digits; the two-digit case turns _imageC off. Nothing handles larger amounts, probably because the final branch is an else-if on a bound below 100. So for 100 or more the images are never updated and keep whatever the last number left there. _imageC already exists, so I only need an else branch that splits the amount into hundreds, tens and ones with division and modulo, sets all three sprites and turns all three images on. This keeps the existing per-branch pattern and needs no new fields. I'll also update the class summary so it says one to three digits.

The tens digit needs amount / 10 % 10, not amount / 10, so that 105 shows a middle zero and not "10". Past 999, amount / 100 becomes two digits and no such sprite exists. I still need to check whether callers can pass values that large. A test should show 100, 105 and 999 with three active images and the right sprites, and check that going from a three-digit value back to a two-digit one hides _imageC.